The arc math in CircularProgressControl is cluttered with redundant double casts and parentheses when computing slice angles and the large-arc flags. I want these expressions simplified so the drawing code is easier to read, without any change to how the right and false slices are rendered.

Right now the large-arc checks write ((double)R / (double)c.Total) > 0.5, and the false-slice end angle casts both (R + F) and c.Total to double. Casting the numerator alone is enough. Once one operand of the division is double, C# promotes c.Total and does floating-point division, so the second cast only adds noise. I probably assume c.Total is an integer type like R and F. The outer parentheses around the comparison are also unnecessary, because division binds tighter than greater-than.

The one thing I must keep is the cast on the numerator. Without it, R / c.Total would do integer division and give 0 whenever R is less than the total, and the large-arc flag would break for any slice over half the circle. The edge cases stay as they are, including R or F equal to zero and a share of exactly half, since the arithmetic is the same. The change only affects readability. Existing rendering checks should still pass, and a test of shares just above and below 0.5 would pin down the flag.